A few local variables in this parsing code have names that no longer describe what they hold, which makes the logic harder to follow and review. The variable holding the first ten characters of the body text is called as if it held four. The one holding the FILEAS value has an unclear, oddly split name. Two date variables are given a redundant long-literal suffix that is inconsistent with the rest of the file. I want these cleaned up so the names match their contents, with no change in behaviour.

In the body-text handling, a string named sFourChars is filled with the first ten characters of sBodyText, or with the whole text when it is shorter than ten. It is then lowercased and checked for "lzfu". If the marker is found, GetLzfuData decodes the bytes again and nulls are stripped a second time. The comment already says ten characters, so the name is simply wrong and could lead someone to "fix" the length to four. I'll rename it to sFirstTenchar and keep the Substring(0, 10) bound and the length check (>= 10) exactly as they are.

In the contact/calendar/task handling, sF_IL_EAS holds HashConCalTask["FILEAS"] after ConvertAndReAssignHashValues. When the value is non-empty, its characters are checked against three code points: 11855, 11842 and 11843. I'm not sure what the underscores in the current name mean, and they add nothing, so sFileAs reads better. I'll rename only this variable and leave the ContainsKey guard, the null-or-empty check and the character tests alone. Every use of it sits inside this block, and the compiler will catch any I miss.

For lCalstrDate and lCaleDate, I'll write the initializers as plain 0 instead of 0L. Assigning an int literal to a long gives the same value, so nothing changes. The comment about 0 meaning "no date" still holds. I'm not renaming these two, because they are used further down and the task doesn't need it. There is no new logic to test. The useful check is that the build passes and existing behaviour is kept: a body whose first ten characters contain "lzfu" is still decoded again, a FILEAS containing any of the three listed characters is still dropped, and a missing date still skips ConvertCalendarDate.